Several arrays and bounds checks rely on hard-coded numbers. The directional input array is sized 3, the character animation array is sized 4, and the level-exit check compares against 1024. These silently drift out of sync when enum members or the window width change. Sizes and limits should follow their real sources.

Right now `directionPressed` is allocated as `new bool[3]`, and only a comment ties it to up arrow, down arrow and esc. The character class allocates `animations` as `new Animation[4]`. In the level-complete update, the game switches to `GAMESTATE.LEVELSELECT` once `camera.GetCamTranslation(cat).X` exceeds the literal 1024, which happens to equal the `PreferredBackBufferWidth` set in the constructor. If someone adds a direction or animation state, indexing by that enum goes out of range. If the resolution changes, the exit trigger fires at the wrong place.

I'll size each array from its enum's terminal member: `(int)DIRECTION.END` and `(int)AnimState.END`. This assumes each enum ends with an `END` sentinel and that the values before it are contiguous from zero, which I need to check. The exit check will read `graphics.PreferredBackBufferWidth` directly. A test should confirm that the array lengths match the enum counts and that the level-select transition triggers just past the configured width.